When outbound inventory rows with the same SKU and key are merged, an incoming row with a null available quantity turns the merged AVAILABLE_QTY into null, wiping out the quantity already gathered. A null on either side should count as zero.

In the merge loop, when a row's SKU_ID and invKey already exist in mergedInvs, I add the incoming row's INV_QTY to the merged row. For AVAILABLE_QTY, the code guards only the merged side with `?? 0` and adds orgInv.AVAILABLE_QTY as is. Because C# nullable addition lifts, a null on the incoming row makes the whole sum null. The merged row then loses the available quantity it had built up, and the inline comment even describes this behaviour. That asymmetry looks unintended, since an absent available quantity should mean "none available", not "unknown for the whole group".

The smallest fix is to apply `?? 0` to both operands and update the comment to say that null on either row counts as zero. I am not changing the else branch, where the first row for a key is probably inserted as is. A merged row can still be null if it came from a single row with a null quantity, and I leave that alone. A test should merge two rows for the same SKU and key, one with a numeric AVAILABLE_QTY and one with null, in both orders. The result should equal the numeric value. Two non-null values should still sum normally.